The mobile services layer in ValtaVik.Mobile.Services no longer builds. It refers to many pages and helpers that are not yet in the tree, such as the left drawer, Home, PinVerification, More, the fixed-deposit and transfer screens, TimeOutAlert, StandardFD and several Utility methods. It also appears to be missing a deserialize member that the shared contract probably expects.

The wanted outcome is that the project compiles and starts now. Every part that depends on those screens should stay in the file untouched, ready to switch back on as each part arrives. Where a screen is missing, its code should simply do nothing, and everything else should behave as it does today.

The services class reaches into the UI all the time. It resolves the drawer through App.GetLeftDrawerPage(), casts the current page to Home, More or PinVerification, builds a TimeOutAlert or a StandardFD, and calls Utility helpers such as SetMainPage, DisplayAlert, LoadAccountWithBalanceResponse and PrepareTransferScreenFromCache. Most of these types belong to parts still pending, and some are not in the tree at all. In App, GetLeftDrawerPage itself only exists when the drawer exists. So the file cannot compile. The route table and the DI registrations hit the same wall for the same types.

I'll put each dependent region inside a PARTS_PENDING conditional. Each guard gets a short comment naming the part it waits for, or saying the symbol is absent from the tree. The using directives for the missing namespaces get guarded the same way. I could delete these blocks, or add stub classes with matching names. Deleting throws away working logic that has to come back. Stubs would put fake types into the build that later collide with the real ones. A conditional keeps the code exactly where it belongs, and one symbol brings it all back. It also matches how the routes, the registrations and App.GetLeftDrawerPage are being handled.

The guard boundaries need care where they cut across control flow. In PushOpenOverDraftView and IsChangePassword, the guard has to wrap the `if ... else` keyword pair so that the trailing brace block stands alone as plain code. Then the fallback navigation still runs in the first, and false is still returned in the second. Methods that return values keep returning their defaults. isPinVerificationPageOpen and IsCurrentPagePinVerification return false. GetCurrentNavigationPage returns null. IsFixedDepositNewOrVerifyPhone returns byte.MaxValue. In ParseAccountBalanceResponse and UpdateHomeModel only the Home, LeftDrawer and Utility parts are fenced off, so AppUtility.IsBeingUpdated is still set and the database property is still removed. In the fake-server result handler I'm guarding the `leftDrawerPage` local. I still need to check that the unguarded branch for code "39" doesn't read it, or the build will simply fail again.

The alert popup in the page-with-AbsoluteMainLayout branch refers to a user-control type that now lives under Views.UserControls and is called AlertPopUp, not BankFlexAlertPopUp. I'll use the new name inside the guard, and fence off the loop in the hide path that finds and hides it. That way the code is already right when part 008 lands. Until then, that branch shows nothing and the hide loop skips the popup. Nobody should treat that as final behaviour.

The class also needs a Deserialize(byte[]) returning an array of BFDictionary<string, string>, probably to satisfy the shared contract. It can just delegate to AppUtility.Deserialize and call ToArray, with null propagation, so a null result stays null and doesn't throw.

For tests, the first thing to pin down is a build without PARTS_PENDING defined that succeeds. The methods that return values should return the defaults listed above without touching the missing types. Deserialize should match AppUtility.Deserialize for both a real payload and a null result. PushOpenOverDraftView should still navigate to OverdraftAccountView through the remaining block. Separately, defining the symbol once the parts exist should compile cleanly, so I'll keep every guard's comment accurate about what it waits for.